The coroutine behind the back button in JewelGameLogicControl is built from two nested classes named `cl` and `cm`. These names say nothing about what they do, which makes the back-to-map flow hard to follow and hard to debug in stack traces. Give them descriptive names without changing any behavior.

The doc comment says this generator handles the back button: it waits while the game records whether it was won, then closes the cloud transition toward MapScene. It is a Boo generator class holding the button Transform and the owning JewelGameLogicControl. GetEnumerator returns a nested enumerator class that carries the same two fields. Both classes have two-letter names, so a reader has to trace the code to learn their purpose. I'll rename the outer class to BackButtonGenerator and the enumerator to BackButtonEnumerator. Their constructors and the `new` call in GetEnumerator must follow the new names. Fields, constructor parameters and the enumeration logic stay as they are.

Both classes are internal and nested, so any other references are probably inside this partial class. Most likely that is the spot where the back button starts the coroutine with `new cl(...)`. I still need to search the other partial files of JewelGameLogicControl for `cl` and `cm` before renaming. The types are marked Serializable, so I should also check that nothing stores them by type name. No new test is needed. A compile, plus a manual press of the back button to confirm the transition to MapScene still plays, is enough.